In the stock-shortage check, the local variable that holds the sum-of-stock query is called `test`. It reads like leftover debug code and hides that it is the SQL handed to `QueryShuLiang_ByCond`. Give it a name that says what it holds, with no change to the query or the check's result. The same kind of naming tidy-up is being done across the project's form Load handlers.

The method builds a `select sum(shuliang)` query against `[now库存库存表]` in one string variable. It starts with the GoodsID and lib conditions. Depending on the costing setting, the supplier-split flag and whether a 批号 is given, it may then append the `lastin_pricein`, `gys` and `批号` clauses. Each appended clause opens with `' and` to close the quote left open before it. The final branch closes the last quote, either after the 批号 value or with a bare `'`. The string then goes to `Parameters.biz_NowLib.QueryShuLiang_ByCond`. The only problem is the name `test`, which says nothing about the content. I'm renaming it to `sql` to match what it carries.

The variable is local, so the rename stays inside this method. I won't reorder or restructure the concatenation. The comment above it warns that the quoting depends on the clause order, and a rename is not the time to touch that. The job is to change every assignment and the final call argument consistently and leave the string content alone. Any check should confirm that, for each combination of costing mode, supplier split, and empty, null or filled 批号, the SQL passed to `QueryShuLiang_ByCond` is byte-for-byte what it was before. The shortage comparison on `decNum` stays unaffected.